The entity-picking code in the `Game` class, which decides which entity the player is aiming at, stores the look ray in two locals named `vec` and `nvec`. Those names don't say which one is the ray's start and which is its heading, so the method is hard to read and easy to break. Give them clear names. Targeting behaviour must stay exactly as it is.

The method copies `buildDirection.origin` into `vec` and `buildDirection.direction` into `nvec`. `nvec` is scaled by `Globals.InteractionDistance` to sweep the player's bounding box for the candidate search, and the box is then grown by one block per side. `vec` is the point tested with `IsVec3Inside` against each entity's box, expanded by `CollisionBorderSize`. The "n" in `nvec` hints at "normalized", but nothing here enforces that. A reader has to trace back to `buildDirection` to learn which local is which. I'll rename them to `origin` and `direction` to match the ray's own fields. I could use `buildDirection.origin` directly instead, but short locals keep the long `AddCoord` call readable.

This is a pure rename and touches only this method. The only risk is missing a use, because a leftover reference fails to compile rather than misbehaving. So I need to check the rest of the method body, past the `IsVec3Inside` branch, for any remaining `vec` or `nvec`. No test should change. Any existing check that standing inside an entity's expanded box or aiming at an entity within reach still targets it should pass unchanged.